When a control/action comes from a supplier import (DILICOM movements or MAJCOM articles), opening its details shows only the generic panel. The reviewer cannot see the record concerned, the availability, the publication date, the records sharing the EAN, or the old and new distributor. Each supplier-import kind already has its own details class, but none of them is filled. The wanted outcome is that each such kind returns its own details, populated from the control/action's movement or article. Other kinds should keep working as they do today, and a C/A without a linked movement or article should still get the generic details.

Today `GetControleActionDetails` builds specific details for dialogue sheets, entities, files and packages. Every other kind falls into the final else branch and gets a bare `GenericControleActionRowDetailsData`. After that it calls `ControleActionDataService.Init` and counts the DILICOM and MAJCOM links into `MouvementsAffectes`. So the import kinds know how many movements they touch, but nothing about any of them. The DILICOM details classes, such as `TransitionDeAParaitreRowDetailsData` and `ChangementDeDistributeurRowDetailsData`, are never instantiated.

I want to keep the else branch as the single place where the change happens. First I read the C/A's first DILICOM movement, falling back to its first MAJCOM article, into a small carrier object. Then a switch on `ca.IdType` picks the class and fills only the fields that class has. If there is no row, or the kind is not in the switch, it falls back to Generic, so existing kinds see no difference. `Init` and the movement count still run after either outcome.

The fields differ a lot in cost. Availability and publication date are plain values off the movement or article. The original record, the records sharing the EAN, the distributors matching the distributor GENCOD, and the distributor on the French market all need queries. I don't want every details request to run all of them. The carrier therefore holds the cheap values directly and the expensive ones as `Func`s, and each switch case invokes only what its class needs.

One option is a helper per kind that queries `rdc` itself. I prefer a separate pure mapping, `ImportDetails(idType, ligne)`, because it keeps the kind-to-class table readable. Making both the mapping and the row reader static also lets a test build entities in memory and pass a null context.

Several edge cases need care. The DILICOM movement has no availability of its own, so I take its first price row's code through `CodeDisponibilite.MapDisponibilite`, and leave it null when there is no price row. MAJCOM uses `IdDisponibilite` directly. For DILICOM the publication date comes from the movement's article, and for MAJCOM from `DateParut`. If the EAN link is missing, `Original` yields null without touching the database. The distributor list only makes sense for DILICOM, so it is an empty list for MAJCOM. Departments are resolved only when an id exists. The French-market distributor takes the first non-null distributor across the markets whose `IdPays` is `EnregistrementDataService.IdPaysMarche`. The switch has two special cases. `TransitionVersAParaitre` lives directly under `TypeControleAction` rather than under `ImportDILICOM`. `ChangementExclusivite` gets its class with nothing filled. The file also needs usings for the DILICOM, Systeme, Enregistrement and Societe namespaces, plus an alias for `ImportDILICOM`.

The test should build a C/A linked to a movement with price code "7" and an article dated 2024-09-05, then read it with a null context. It should pin down five things. Kind 24 gives `TransitionDeAParaitreRowDetailsData` with availability 5 and a null original. Kind 61 gives `RejetDateParutionSurAPDetailsData` carrying the date. Kind 60 gives null. A MAJCOM article with `IdDisponibilite` 2 yields 2, and a C/A with no links yields no row at all. Finally, a hand-built carrier for kind 21 should show that the old distributor comes from the record's market and the new one from the movement.